The wrist quick menu carries its own private copy of the rounded-plate builder, and that copy is nearly line for line the same as the plate builder in the floating menu. Any fix or tweak to how plates are made, such as mesh, shadows or material handling, now has to be made twice, and the two copies can quietly drift apart. I want the wrist menu to share the floating menu's plate construction, so that both menus build their plates the same way and there is one place to maintain.

Today the wrist menu builds its frame and one plate per button through a private MakePlate. It creates a GameObject, parents it under _root.transform without keeping world position, and sets the local position from x, y and z. It gives the object a RoundedRect mesh of the given size and radius and assigns the material only when it is non-null. It also turns off shadow casting and receiving. FloatingMenu already has a private MakeShape with the same signature and the same body apart from the parent, which is hard-wired to its own _root.

A dedicated helper class is one option, but FloatingMenu's builder is already the one the rest of the menu code relies on. So I add an internal static MakeShape to FloatingMenu that takes the parent Transform explicitly. The existing instance MakeShape becomes a one-line forward that passes _root.transform, so none of the floating menu's current callers need to change. The wrist menu then calls FloatingMenu.MakeShape with its own _root.transform, and I delete MakePlate. The call sites keep the same names, positions, sizes, radii, z offsets and materials: the frame at z 0.006 with radius 0.04, and the buttons at z 0 with radius 0.012. The only difference is that the static version returns the GameObject, which the wrist menu ignores.

Before deleting MakePlate I need to check that the remainder of the shared body matches it exactly: the null check on the material and both shadow settings. Otherwise the wrist plates would quietly change how they render. A test should build the wrist menu and confirm that the frame and button objects exist under _root with the expected local positions. It should also confirm their materials, and that shadow casting and receiving stay off.